The German instruction telling the model to answer only with valid JSON in an exact format, with no text before or after, is typed out word for word in several prompts of the AI assistant. Because the copies are kept separately, they can drift apart. A change to the wording in one prompt can also be missed in the others. The rule should be stated in one place, and every JSON prompt should use that same text.

At least two prompts in AiAssistant build a task string that ends with the same German sentence before a JSON example. One is the title/intro/chapter prompt, which ends in the titel/einleitung/kapitel skeleton. The other is the narration prompt, which ends in the abschnitte skeleton with start and text. Each copy is a separate literal. I'm replacing them with a single shared string, JsonOnly, concatenated with "\n" exactly where the literal ended in a newline. That way the assembled prompt stays the same, as long as the shared text matches the old sentence character for character, including the colon. I'm keeping the per-prompt JSON skeletons inline, because they differ for each task. I'm not using a helper that wraps the whole format block, because that would gain little here.

This belongs to a wider cleanup that turns repeated literals into named ones elsewhere too: file names such as mitmachen.html and vertonung.wav, the TTS engine keys, and GA_ROOT. So I need to check the rest of this class for other copies of the sentence, and any variants with slightly different wording. A test should assert that both prompts still contain the exact sentence followed by a newline and then the JSON example.